The skinner box code that applies hinder and help effects to the match-3 board uses several cryptic local variable names: `tasket` for the remaining task count, `slCh` for the parsed chains, and `cha` for the chain picked to recolour. Anyone reading or changing the hinder and help decision logic or the chain-painting routine has to stop and work out what each one holds. I want these locals renamed to names that say what they contain. Behaviour must stay exactly the same. This is a readability cleanup, so later changes to this tuning logic are less error-prone.

In the hinder branch, the code calls `GetTaskCell` with an out parameter named `tasket`. It then compares that value against `taskPercent`, which comes from `_percentTaskComplete` and `_taskCellsCount`, to decide `_isStaticHinder`. The help branch does the same thing with the extra guard that the count is above zero, to set `_isStaticHelp`. Read next to the comment about the task total, the out value is clearly the count of remaining task cells, so `tasket` hides its meaning. I'll call it `taskCount`.

`TargetChainHinder` and `RemoveAllChain` both take `_map.CheckingForChains()`, pass the result through `_map.ParsChains`, and store it in `slCh` before looping over it. The name tells you nothing. `parsedChains` says exactly what it holds and sets it apart from the raw `chains` local just above it, which stays as it is.

The chain-painting routine near the end of the file picks one `AvailableChain` into `cha`. It prefers `leftchains`, then `hchains` if the start cell isn't in row 0, then `vchains`, and returns null if none of them has an entry. It then takes the chain's colour, or a random simple element if the colour is empty. After that it walks the cells twice: once to reject the whole chain if a cell blocks that colour, and once to mark the cells modified. Finally it returns the chain. `cha` is short and sounds like the `chains` lists around it. `chosenChain` makes the role clear, because it is the single pick out of three candidate lists.

I'm deliberately keeping this a pure rename. There is some duplication between the hinder and help branches, and between the two chain-parsing loops, and it is tempting to pull that into helpers. I'm not doing it. It would mix a behavioural refactor into what should be a trivially reviewable change. The comment about `_newTargets` being refreshed first for `TargetChainHinder` also suggests the call order matters, so reshuffling it now carries risk. I'm also leaving `leftchains`, `hchains`, `vchains` and the `ParsChains` method name alone. Renaming the method would touch other files, and the locals are readable enough.

These are all local variables, so nothing outside their methods can refer to them. Since `tasket` is an out argument, only the caller's variable name changes, and `GetTaskCell`'s signature stays the same. I still need to make sure each rename is applied in every place the variable is used within its method. A missed one would either fail to compile or quietly bind to something else. That risk is low here because none of the new names clash with existing fields or locals in those scopes, but I'll grep the methods to confirm.

No new test is really needed, since the logic is unchanged. If the existing skinner box tests cover them, I'd want them to keep pinning down a few things. `_isStaticHinder` and `_isStaticHelp` should flip at the same task-count thresholds as before, and help should still stay off when the count is zero. The chain painter should keep its left, then horizontal, then vertical priority and its all-or-nothing rejection. Running the suite unchanged and seeing it pass is the check that matters.